Several methods in this control file reuse the same generic local names — `obj` for decoded JSON pair lists and `num` for quantities — in places that mean different things: spec/quantity pairs, suite/quantity pairs, warehouse/probability pairs, and original versus replacement goods counts. Reading or searching the file, it is hard to tell which list or quantity a given line refers to. I want these locals named for what they hold, so each block reads on its own. Behaviour, stored JSON formats and alert messages must stay exactly as they are.

Right now the spec-parsing block decodes `specIdAndNum` into a local called `obj` and loops over it, pushing the first element of each pair into `specIdList` and the second into `specNumList`. The suite block does the same thing with the same name `obj`, even though those pairs are suite ids. The block that reads `now` decodes warehouse id/probability pairs into yet another `obj`. On the writing side, both the spec loop and the suite loop truncate `param.Numbers[i]` into an int called `num`. The two goods-collection loops read `element.Field("num").DecimalValue` into a decimal `num`, check it is above zero, and store it in `g["num"]`.

None of this is a bug. It is a readability problem: the same two names stand for at least five different things. Searching for `num` also matches the `"num"` field key and the dictionary slot, so tracing where a quantity comes from is slow.

I am going to rename only the locals. `obj` becomes `specNumPairs`, `suiteNumPairs` and `whPossibilityPairs`, matching the existing comment that describes ids with probabilities. The int quantities become `specNum` and `suiteNum`, and the decimal quantities in the goods loops become `goodsNum`. The suite parsing block still fills lists called `specIdList` and `specNumList`, which is misleading too. Renaming those reaches further into code I would have to check, so I am leaving them for now. I am also not pulling the repeated decode-and-split logic into a helper. That would change structure, and I want something that is trivially the same behaviour. The loop variable `l` stays as it is.

The things that must not move are the string keys `"num"`, `"spec_id"`, `"is_suite"`, `"goods_name"` and `"spec_name"`, the `element.Field("num")` lookups, and the `"value"` attribute. These are data contracts, not locals. The alert texts also stay exactly as written. The `(int)` casts on decoded elements and on `param.Numbers[i]` keep their current semantics, including truncation.

Each rename sits inside its own block or loop body, so the new names should not shadow or clash with anything else in those methods. I still need to check that no outer scope in the same method already declares `goodsNum`, `specNum`, `suiteNum` or the new pair names, since C# rejects a local that conflicts with an enclosing one. I also need to confirm nothing else in these blocks refers to the old `obj` or `num` after the rename. A build will show that immediately.

For tests, these are the things to pin down:
- A round trip for spec pairs: stringify from `param.SpecIds` and `Numbers`, then parse back into matching id and quantity lists.
- The same round trip for suite pairs.
- Parsing a warehouse string like the commented `[[4,60],[9,40]]` example.
- A goods entry with a quantity of zero or below still raises the matching alert.
- A positive quantity lands unchanged in `g["num"]`.

All of these should pass identically before and after the rename.